An NPC ask action that charges one yellow key is refused when the player holds exactly one. Paying only works with two or more, so one key always stays unspendable. A player with exactly the price in keys should be able to pay and be left with none, the way exact-money trades already work.

SData.KeyEnough compares with a strict greater-than for yellow, blue and red keys, and its doc comment admits it: KeyEnough(type, 0) is true when one key is held. The ask-action trade probably asks KeyEnough with the price, so a price of 1 needs 2 keys. Money, by contrast, already trades to exactly zero, as the same test shows with 20 money. I considered having callers pass price minus one. But that spreads an off-by-one to every caller. The cleaner fix is making KeyEnough mean "at least value held" with >=, and rewriting the doc comment to match. I'll check other KeyEnough callers for anything that leaned on the old meaning.

The ScriptTests trade test should pin the new boundary. With KeyYellow at 1, a yellow-key trade of 1 succeeds and leaves 0. A second trade of 1 is then refused. The test name loses "Strictly". The SDataRulesTests case becomes "one key held satisfies 1 but not 2."